The write-only setters set_Transparent and set_NeedDraw on the report interop classes take a parameter named A_1. That name says nothing in IntelliSense, in generated docs or at named-argument call sites. Give these setters a consistent, readable parameter name across every interop class that declares them.

Right now each class in this namespace declares set_Transparent and set_NeedDraw as virtual extern InternalCall methods with a single [In] bool A_1. set_NeedDraw is also TypeLibFunc FRestricted. The placeholder name is unclear and appears in every consumer's tooling. The same pattern recurs in the sibling classes, such as PrxChartLegendClass and PrxScene3DClass, and in set_ChartReporterCallback in one of them. So I'm renaming all of these together to Result, which keeps the classes uniform and avoids leaving half of them with A_1.

Only the parameter name changes. The attributes, the bool type, [In] and the InternalCall binding stay exactly as they are. Because the methods are extern runtime calls, the COM call goes through the same vtable slot. The only visible effect is on C# callers that pass the argument by name, and those would need to switch from A_1 to Result. A quick compile of the interop assembly, plus a reflection check that the parameter name is Result on each setter, is enough to pin this down.